The segmentation control's callback contract currently carries report-designer work: refreshing designer data and opening the dialogs that pick or edit a parser function. Those operations belong with the report-design contract, which other designers such as the OLAP and segmentation-analysis builders also fulfil. The segmentation window should expose them through that shared contract, so code can call them on any report designer without knowing which window it holds and the segmentation contract only covers segmentation concerns.

Today SegmentationWindow's UpdateData, GetParserFunction and EditParserFunction are wired as implementations of Cydalio.BIAnalysis.Segmentation.ISegmentationControlEvents. Those members are not segmentation events. UpdateData creates mvarSAData on the first call and refills it on later calls. The two parser methods open FormFunctions for a new or existing OlapParser.ParserFunction and return Nothing when the dialog is cancelled. The interfaces are being reshuffled alongside this. ISegmentationControlEvents moves toward SegmentationControl, OnRunSegmentation, OnResetSegmentation and SegmentationMeasure. IDesignOlapReport picks up UpdateData and Cube, and OlapReportBuilder and SegmentationAnalysisReportBuilder now implement UpdateData through it. So in this window I only retarget the Implements clauses to IDesignOlapReport. The method bodies stay as they are.

I could keep dual Implements on both interfaces, but that would leave the segmentation contract bloated. Moving them cleanly matches what the other builders do. The signatures must match the interface declarations exactly, including the Optional Myrecord default of False and the Optional empty MyFunctionName. I still need to check that IDesignOlapReport declares GetParserFunction and EditParserFunction, and that SegmentationWindow lists IDesignOlapReport among its implemented interfaces. I should also find callers that reach these methods through an ISegmentationControlEvents reference, because those would break. A test should call UpdateData twice through IDesignOlapReport and confirm the same mvarSAData instance is reused. It should also confirm GetParserFunction still yields Nothing on cancel.